The Back key's behaviour is checked in the navigation tests, which have nothing else to do with the shop. That test has to rebuild the menu path itself, reaching the private menu item list through reflection, only to open the shop. Meanwhile the shop test that already opens and closes these pages never presses Back. I want Back covered as part of the shop flow. It should close an open shop page and return to the cube. With nothing open, it should end the session and ask the phone to quit.

Right now the shop test opens the shop, closes it with a "close" command aimed at its view number, opens the info page, closes that the same way, and reopens the shop to check the view number has advanced by two. The navigation test reaches the shop on its own: it launches, waits for the shop asset, opens the menu, and pulls menuItemButtons out of HUDScript through reflection. The shop test already has this setup through OpenShop and MenuItems, so the reflection copy is duplication and probably breaks easily.

I'll fold the Back checks into the shop test rather than keep both. The first close becomes a "back", and I assert that this view's "[web N] closed" line shows up in the log, which ties Back to that exact page and not just to any web view closing. The info page keeps the explicit "close" so both ways of closing stay covered. After the shop reopens, I check that nothing "[app]" has been logged and that SessionEndTime is still empty. Then one Back closes the shop. A second Back should log "[app] restart or quit requested" and leave SessionEndTime non-empty.

The order of steps is the edge case to pin down: a Back taken by an open page must not end the session. The quit must only come once nothing is on top. In the navigation tests I drop the old test, its comment mention of the Back key, and the now-unused System.Collections.Generic and System.Reflection imports.